The form tests for the role and rule screens cannot click a grid cell the way a user does. Some behaviour, such as an editor button or picture area inside a cell, only reacts to a real mouse press and release at a certain spot in the cell, so it goes untested today. Tests need to click a given row and column at a chosen horizontal point and collect any message boxes that appear. The temporary test images should also hold visible content rather than an empty bitmap.

The helpers can already find a row by value with Row, click named buttons and run dialogs, but nothing reaches a cell through the mouse. Setting values with SetRowCellValue skips whatever the grid does on a click, and the rule tests are moving away from the DevExpress repository editor types to drive the screen as a user would. I plan a helper that takes the GridView, a row handle, a field name and a fraction across the cell's width. The GridControl hosts a DataGridView, so I take the single one from its Controls and ask GetCellDisplayRectangle for the cell, aiming at the vertical middle. I pack the point into lParam with y in the high word and x in the low word, then pass WM_LBUTTONDOWN with MK_LBUTTON and WM_LBUTTONUP to the non-public Control.WndProc by reflection. That runs the grid's own mouse handling in the same order a real click does, without moving the real cursor or needing the window in front.

Both messages run inside Modal.Run with an optional answer callback, because a click may open a box or a file dialog; this way the helper returns the box texts like the other click helpers do. One edge case: if the cell is scrolled out of view, GetCellDisplayRectangle probably gives an empty rectangle, and the click would land at the grid's corner. So callers should make sure the row is visible first.

ImageFile now saves a plain new 4×4 bitmap, which has no drawn content. I fill it red before saving, so a stored or shown picture is probably easy to tell apart from having no picture at all. The rule inserts in the other test file now also fill ICON2_PATH from the same source path. A test should click a picture cell, answer the dialog with such a file, and check the stored path and any boxes shown.